Camera and checkpoint models each expose their primary key twice: the mapped `ID` plus a read-only `Id` alias. On cameras the alias is a `ulong` and on line settings it is a `long`. The report and composite code mixes the two, sometimes converting a value to `ulong` and then straight back to `long` in the same filter. This is confusing and makes it easy to pick the wrong one. The models should keep a single key property, the mapped `ID`. Report queries, summaries and hourly-down events must keep producing the same camera and checkpoint identifiers as they do today.

Right now the composite service reads camera keys through `FFCamera.Id`, which is just `(ulong)ID`, and checkpoint keys through `CameraLineSetting.Id`, which returns `ID` unchanged. The minute and hourly value filters then cast the camera key back with `(long)camera.Id` to compare against `CameraId`. The two summary-saved methods do the same cast to build a `List<long>`. So the `ulong` detour buys nothing in most places. The alias names differ from the real property only by case, so a reader can't easily tell which one is mapped. I want to drop both aliases and have every caller use `ID`.

Where the target is a `long`, I can use `ID` directly. That covers the `CameraId` and `CheckpointId` equality filters on `FFCameraMinuteValue` and `FFCameraHourlyValue`, the checkpoint argument to `reportService.getDayReport`, and the `cameraListIds` lists in `getSummaryDailySavedHourly` and `getSummaryDailySavedMinutes`. Three consumers genuinely expect a `ulong`. One is the `CameraId` on the hourly-report-down event built from `cameras.FirstOrDefault()`. Another is the camera argument of `getDayReport`. The third is the `List<ulong>` passed to `getHourlyValuesInDaily` and `getMinuteValuesInDaily`. At those spots I'll write an explicit `(ulong)` cast inline.

I could instead widen those signatures and the event's `CameraId` to `long` so no casts remain. That would ripple into the report service, the event model and whatever stores those events. It is a larger, separate change with persistence implications I haven't checked. Keeping the casts at the call sites makes this a pure rename in behaviour. The conversion the alias did silently now sits visibly where the `ulong` is required.

On edge cases, the cast keeps today's semantics: `(ulong)` on a `long` is the same unchecked conversion the alias performed, so values match bit for bit. The empty-list and null risks are also unchanged. `cameras.FirstOrDefault()` is still dereferenced without a null check when building the event. `findFirstActiveCheckpoint()` can still return null for a camera whose line settings are all deleted or missing, as the existing comment warns. Then `.ID` throws exactly where `.Id` did. I'm not fixing that here. I'll also keep calling `findFirstActiveCheckpoint()` once per filter, as now, rather than restructuring the loop.

Removing the aliases from the two model classes is part of the same change, and any other file that still reads `.Id` on `FFCamera` or `CameraLineSetting` will stop compiling. That is useful, because the compiler will list every remaining caller. Each one needs a look to decide whether it wants `ID` or an explicit cast. `Disabled`, `FFBranchFBranchIDKey`, `CreationTime` and the other alias-style properties on the camera stay as they are.

A test should pin down that nothing observable moves. For a camera and an active checkpoint with known IDs, the minute and hourly filters should match the same documents as before. `getDayReport` should receive the camera ID as a `ulong` and the checkpoint ID unchanged. The summary-saved methods should return lists containing each camera's `ID`. The daily-result methods should pass the same IDs as `ulong` to the value queries. The hourly-down event's `CameraId` should equal the first camera's `ID` cast to `ulong`.